A level-complete quest that is copied from its template, as an event's quest is made from the quest table's, loses its target. The copy does not count toward the same number of completions as the original. A copy should keep the template's target, so that progress reads like "1/2" and the quest completes only after the required count.

The doc comment on levelCompleteQuest.clone says neededAmount is passed through to the constructor, but the constructor does not store it and the value is set elsewhere. So a clone comes out with whatever neededAmount defaults to, not the template's target. Its progress and completion are then probably wrong: it may complete after one win, or show a bad denominator. The template itself only looks right because its loading path sets the target separately. The fix is to have the constructor assign neededAmount from its Amount parameter. That way every path that builds the quest, clone included, gets the target. The other option is to patch clone to copy the field after construction, but that leaves the constructor's parameter silently ignored and invites the same slip elsewhere. I'll also update the clone doc comment so it says the target is copied.

A test should load a level quest with a target of 2 and clone it. It then advances the clone with one adventure-mode win and checks that the clone is not complete and reports "1/2". A second win should complete it.